When a craft that can hover lands with G-FOLD "land now", the plan's final resting point is the landing site on the ground. The descent is meant to be handed to the hover at HOVER FROM, so the plan and the handoff disagree. Re-solves also keep running right up to the plan's end. A plan solved that close to arrival swings the thrust faster than the craft can turn, and the craft reaches the hover still turning. The plan should end at rest at HOVER FROM over the site, and no re-solve should start in the plan's last few seconds. This gives a calm handoff to the hover.

Today the G-FOLD parameters always set the final position Rf to the site at zero altitude, even for a craft whose descent is set to hover. HoverFlies is worked out only after the parameters are built, when it is stored on the flight. The header comment says such a craft hands off to the hover at HOVER FROM, but the plan itself aims at the ground. I will compute hoverFlies before building the parameters. When it is true, Rf's up component becomes state.GfoldHoverHandoffAltM, and otherwise it stays 0. The flight then reuses that same value. I will also rewrite the header comment to say a hovering craft is planned to rest at HOVER FROM over the site and is handed to the hover at the plan's end. A craft that cannot hover keeps the ground target and the slow settle after the last node.

The turning problem comes from re-solving. With the interval set to zero, a new solve can begin moments before arrival, and the result can command a thrust direction the stack cannot turn to in time. I will add a constant LastSolveS of 3 seconds and stop starting solves inside that window before the arrival. Cutting the turn rate, or smoothing harder, would slow the whole plan. A cutoff near the end only affects the part where a short plan is too aggressive. The gate itself belongs in Resolve, and that code still needs a look.

For tests, the existing land-now test should assert that the last node's altitude equals GfoldHoverHandoffAltM. Its tracking loop should use continue rather than break, so the flight keeps going into the hover. A new test sets GfoldIntervalS to 0 and records the latest job SimTime. It checks that the flight ends in Hover and that the last solve started at least 3 seconds before arrival.